When a Confluence import is run with the list option and a space key that does not exist, the command fails before printing anything. Listing should print the server's spaces first. That way a user who guessed the key wrong can see the valid keys and try again.

Right now the command fetches spaces through client.TryGetSpacesAsync. It looks up importFile.SelectedSpace and throws a CommandException ("The server has no space '{0}'.") when there is no match. Only after that, inside the list branch, does it fetch the spaces a second time and print each key and name. So a wrong key exits with an error and shows nothing, and a right key costs two round trips for the same list.

I'll fetch the results once into a local variable. When list is set, I'll print each key and name and a blank line. Then I'll do the lookup and keep the existing throw. The list branch keeps only WriteTree for the chosen space and still returns 0. I'm not skipping the missing-space error when listing: the exit code stays 1, so scripts still see the failure. A test should run with list and an unknown key, then check three things: the exit code is 1, standard output holds "DOC\tOrchard Guide", and standard error holds the no-space message.